The Sdk.Ebx type classes spell their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts, and in mixed styles: (ushort), (System.UInt16), (global::System.UInt16), (byte), (uint). The casts make the attributes hard to read and compare across files, and the numbers that matter (type codes, alignment, size, offsets) get lost in them. I want all these attributes written as plain literals in one uniform style across the Ebx classes. The metadata each class and field reports must stay exactly the same.

Today every class meta and field meta attribute on these types wraps its numbers in casts. In PoseConfigAsset the class carries (ushort)49, (byte)8, (ushort)32. Its three PointerRef fields, FaceJointDSL, PoseWeightDS and FacePoseLibraryValueAsset, carry (ushort)49 with (uint)40, 48 and 56 and a trailing (ushort)0. Other classes use the long System.UInt16 forms, and some already mix a bare 0 or an 80u suffix in, so the same information looks different from file to file.

The casts are unnecessary. The cast types suggest the constructor parameters are probably ushort, byte and uint. C# converts an int constant to those types implicitly when the value fits. Every value I'm touching fits: type codes such as 49, 16418, 16627 and 16691 are under the ushort limit, alignments of 4 and 8 fit a byte, and offsets and sizes are small. Removing the casts should therefore keep the emitted attribute values bit-for-bit the same. I'll leave existing u suffixes and (bool)false as they are, because the goal is to drop the integer cast noise, not to restyle everything. The hex comments next to the numbers stay as they are too.

The risk is overload resolution. If either attribute class has more than one constructor with similar shapes, bare int literals could bind to a different overload than the cast ones did. Before sweeping all files I need to look at the attribute definitions and confirm each call still binds to the same constructor. Any value that would not fit the parameter type would fail to compile, which is acceptable. The same edit applies to every Ebx class with these attributes, including ones not open right now.

A test should read the attributes back through reflection and check the values. For PoseConfigAsset the class meta should still report 49, 8, 32 and "AnimationCommon". Its fields should keep offsets 40, 48 and 56, their referenced types, and flags false and 0. A struct case like DofIndex or BlendMaskListData should also be checked, to cover alignment 4 and the 16418 type code.